When a wave with no loot data is won, the client and the server both quietly grant nothing. That hides broken wave configuration. Every won wave should be expected to carry loot, and a missing one should fail visibly on both sides.

Right now, when the client wins a wave and `wave.loot` is null, it builds an empty `JObject` in its place. `IntegrateLoot` then receives an empty `LootData`, and the player simply gets nothing. The server handler for "newWave" does the same with null-propagation on `Wave(...)` and on `loot`, so null arrays reach `InventoryHandler` and `ItemHandler`. The result is that a misconfigured wave turns into a silent zero reward, and nobody notices. I could log and continue instead, but that still hides the fault. I'd rather treat loot as required on both sides, so a null fails right at the point of use.

The server change goes together with this one, so both sides keep the same assumption. A loot object that exists but lacks the currencies or items key still gives null arrays. Whether the handlers' `Add` accepts null still needs a look. A test should check that a normal wave's loot is credited on both the client and the server, and that a wave missing loot, or a missing wave on the server, fails instead of granting nothing.